Saving a sales document goes wrong in two ways. When the save fails and the automatic voucher-number retry does not apply, it still retries instead of reporting the error, and the caller never learns the outcome. The list-price total also crashes when no line has a list price.

In the catch block of the save routine, a failed save can be retried. When the inner check passes, the code bumps `ctpt1.So` with `CommonLib.TangSoChungTuTuDong`. It then calls `this.Save()` no matter whether that check passed, and it throws the result away. So an error that has nothing to do with the voucher number gets retried with the same data and is never reported, and the method's return value does not reflect the retry. I will add an else branch to that inner check that calls `FrmExceptionNotifier.ShowAndLog(ex)` and returns false, the same reporting the outer else already does. The retry path then returns `this.Save()`. Recursion still ends because each retry changes the number.

For the totals, `DataTable.Compute("SUM(Value13)", "Value13 IS NOT NULL")` returns DBNull when no row matches, and `Convert.ToDecimal` throws on DBNull. I will check the result for DBNull and use 0 in that case. `Value7` and `Value5` may have the same problem, so they still need a look. Tests should cover a grid with every Value13 empty, a save error that falls outside the retry condition, and a retry that succeeds.